When a salt is a GUID written with dashes or braces (for example the standard "D" form), the scrypt hashing and AES salt handling misread it. They treat the formatting characters as part of the value. Any valid GUID format should produce the same salt bytes as its plain 32-hex-digit form, so hashes and encryption stay consistent whatever way the GUID is written.

Right now the hashing path checks Guid.TryParse(salt, out _). If that passes, it hands the raw salt string to ToByteArray, which probably expects a pure hex string. Guid.TryParse also accepts dashed, braced and parenthesized forms, so a salt like "xxxxxxxx-xxxx-…" passes the check. The dashes then reach the hex conversion, where they either break it or give the wrong bytes. GetAesSaltValue has a related problem: it takes the first 32 characters. For a dashed GUID those include dashes and cut off the end of the value.

I'll keep the parsed Guid and turn it into its "N" form (32 hex digits, no separators) before converting. That makes every GUID format collapse to the same bytes. A dash-free 32-hex salt already gives the same "N" string, though its letter case may change, which ToByteArray probably ignores. I'll do the same in GetAesSaltValue, and keep the Substring fallback for non-GUID values. A test should show that the "N", "D" and "B" forms of one GUID produce identical hashes and identical AES salts, and that non-GUID salts still behave exactly as they did.